The message-stats code says the wrong thing. The `msgTotalCnt` comment reads "Total piles handled", but the field counts messages. The local accumulator `totTimeAllowance` actually sums transport times, not an allowance. These misleading names make the per-player and aggregate stats hard to read and maintain. They should describe what is really computed, with no change in behaviour.

In this class the stats routine walks `msgStats`. It counts each entry and adds each entry's `diff` into a long called `totTimeAllowance`. Then it divides by the count to get `msgAvgTimeMs`, with a separate branch when the count is zero, and stores the sum in `msgTotalXportTimeMs`. So the local is plainly a total transport time in milliseconds. "Allowance" suggests a budget or limit, which it is not. Likewise `msgTotalCnt` holds `msgCnt`, a count of messages, yet its comment says "piles", which is unclear here. I'll rename the local to `totXportTimeMs` so it matches the field it feeds, and fix the comment to say messages.

The aggregate class uses the same pattern. It sums each player's `msgTotalCnt` into `msgCnt` and each player's `msgTotalXportTimeMs` into an identically named `totTimeAllowance`, and its field carries the same comment. I'll rename and reword it there too so both stay consistent. It's a pure rename of locals plus a comment fix. Public fields keep their names and the arithmetic is untouched, so any existing stats test should still pass unchanged.